When a thrown item misses and falls to the road, and the rider then picks it up again, the next throw does not arc upward the way a first throw does. The item seems to skip the rising part of its flight. This happens with the plain, gas and cloth items. Every throw of a re-grabbed item should rise before it falls, just like a fresh one. The stage tests should cover all three item types.

In item_control, item_controlgas and item_controlcloth, the branch that puts the item back into its movable state sets item_move1 to true and clears throw1 and throw2. It leaves timer untouched. The throw arc probably uses timer to pick the upward phase, so an item that has already flown once keeps its old, advanced timer, and the next throw starts partway down the curve. The fix is to reset timer to 0 in that same branch in all three scripts, next to the flags it already clears. That seems better than resetting the timer at throw time, because the other throw state is already cleared there. It still needs a check that no other path depends on timer keeping its value after a drop.

For the test, I turn the existing fall-to-road test into a Theory over the three prefab names. The current Drop<T> helper looks prefabs up by component type, but item_controlgas and item_controlcloth are separate classes, so matching by prefab name is simpler. I keep Drop<T> as a wrapper around the new name-based lookup. After the -10 score check, the test moves the item back to the rider, grabs it and throws it again. Over 20 frames it tracks the highest y and asserts that it rises more than 0.3 above the held height.